The engine's data store and worker code refer to file types by names the FileType enum does not define, such as Hardlink, Symlink, Junction and RegularFile, so that code does not build. Those names should resolve to the existing file types, keeping every stored numeric value unchanged.

FileType defines one member per kind, including DirectoryJunction = 4, DirectorySymbolicLink = 5 and ShreddedFile = 6, alongside File, FileHardlink and FileSymbolicLink. The engine's data store and workers use other spellings, and those references fail to compile. I could rename every call site, but the names are spread over many files, so I am adding aliases that point at the existing members. No new numeric values appear, so anything persisted by number reads back the same. The statistics code already moves to the canonical names, with ShreddedFile taking slot 0. Some mappings are unclear to me: Device and Conflict map to FileHardlink, Partition to ShreddedFile, and Other and ReparsePoint to DirectorySymbolicLink. I take them as given.

Aliases have side effects. Enum.ToString on an aliased value may return any of the names that share it, so any code that writes or compares FileType by name needs a look. A switch that lists both a member and its alias hits a duplicate case label and will not compile. Code that loops over Enum.GetValues or GetNames will probably see extra entries for the same value. The link command enum is getting aliases in the same way. Tests should check that each alias equals its target member's value, and that the statistics slot lookup still maps the seven canonical types to indices 0 through 6.